The ad list view model has three failure paths that misbehave. A drop while no item is marked as being dragged crashes. It should be ignored, as the existing guard clearly intends. When the server rejects a reorder, the list on screen keeps the user's local order even though it no longer matches the server. It should show the server's order again. A failed delete currently shows nothing at all. The user should see an error carrying the server's message.

In OnItemDropped the dragged item is found with `_ItemList.First(i => i.IsBeingDragged)`. First throws when nothing matches, so the `itemBeingDragged == null` check that follows never runs. That case is a real possibility: a drop event can arrive after the drag flag has been cleared. FirstOrDefault returns null instead of throwing, so the guard becomes reachable and the method returns quietly. I prefer this to wrapping the lookup in a try/catch, because the null check is already written for exactly this case.

After calling UriSortItemPosition, the method only acts when `result.status == "0"`. In that case it rebuilds ItemList with copies so CountNumber renumbers. Any other status is ignored, so the local drag order stays on screen while the server keeps the old one. In the else branch I call LoadAds(), which probably refetches and shows the server's order. I'd rather trust the server than try to undo the move locally. I'll extend the comment above the branch to say so. I'm not handling a null `result`; whether Api_GetObj can return null still needs a look.

DeleteAds shows an alert only when `response.Status == "0"`. I'm adding an else branch that shows "Error!" with response.Message and removing the comment that describes the silent-ignore behaviour.

Tests should cover three things. A drop with no dragged item must leave the list unchanged without throwing. A non-"0" sort status must trigger a reload. A non-"0" delete status must produce an alert with the server's message.